The simulated-hardware device tests, such as the probe status test, create simulated Titan hardware without pointing the program's data location at the simulation data. Whether they pass can then depend on whatever data folder the machine or an earlier test leaves in place. Each simulated device test should run against the simulation data folder and leave the setting as it found it afterwards.

Right now SimulatedProbeIsFoundInTheEar calls TitanHwCreator.CreateSimulatedHardware, connects, starts the IProbeStatusMonitor and waits up to 2000 ms for ProbeTipInEar. Nothing in the test decides which data folder the simulation reads. The simulator probably loads its replay and configuration data from the program data location, so the test depends on global state set somewhere else. The tymp, ABRIS, reflex and wideband tymp tests share the same pattern and need the same fix.

Each test body goes inside a using block around a ProgramData scope pointed at Simulation.DataFolder. A disposable scope is preferable to setting the folder once in a constructor or fixture, because the override is restored even when an assertion throws, and it stays local to each test. The assertions move inside the scope as well. The monitor reports statuses through events, and Stop comes before the assertions, so IsRunning and ProbeConnected are checked while the folder is still active. The assertions themselves stay the same: the event is found, the first status is DetectingStimulus, the probe is connected, and the monitor is not running after Stop. Still to check is whether ProgramData's restore is safe if a test's callback threads outlive the scope.